The database field format form no longer builds, because the field-format parser now hands back every part as an out result. The form should load a saved format, including one with missing or unreadable parts, into its state as before.

Today SetData casts the incoming data to a string and passes the form's fields by ref to ElementModel.ParseDBFieldFormatData, so parsing writes straight into the form state. The parser in the model now declares all ten results as out parameters. C# will not accept ref arguments for out parameters, so this call has to switch to out. The fields are plain instance fields, so they can still be passed directly and the parser still fills them without temporaries. The existing comment needs rewording to match.

The semantics shift slightly. With ref, a part the parser did not assign probably kept the form's previous value. With out, the parser must assign everything. Its summary says missing parts get defaults: general text, no offsets, no case change, start 1 with length 0, and no prefix or postfix. I also need to check that each field's type matches its parameter exactly, for example that _caseChange is a LetterCaseTypeEnum. Tests should cover four cases: SetData with a full string made by GenerateDBFieldFormatData, including a doubled separator inside the prefix; a truncated string; an empty string; and a null or non-string argument, where the form should end up with the defaults.